The part of the maintenance-reply parser that reports paper levels for trays 1 to 6 still lives in the old Rendatix.AppDevKit.Query2 namespace and builds its results from the older supply enums. The rest of the query library is moving to the Norvirex.AppDevKit.Query2 namespace and the newer Supplies-prefixed supply enums. Until this parser follows, the tray results cannot be combined with the newer supply statuses or turned into XML the same way. It should use the new namespace and enum family. Tray behaviour must not change: the same six trays, a fixed maximum, Unknown status, and no entry for IDs that have no tray.

Today the tray parser reads the remaining value from a maintenance block and pairs it with a constant maximum of 100 and a constant Unknown status. It maps the ID to a detailed type with BrInfoMaitenace2ID_2_SupplyDetailedType, where Tray1_Paper through Tray6_Paper become Paper_Tray_1 through Paper_Tray_6. Any other ID falls to Unknown, and in that case it returns null rather than reporting a supply. Otherwise it builds a SupplyBaseInformation with the Paper type and wraps everything in a SupplyStatus. All of that depends on the Rendatix.AppDevKit.Query2 namespaces and on SupplyStatusType, SupplyDetailedType and SupplyType.

The sibling files are already moving to the Norvirex namespaces and to SuppliesStatusType, SuppliesDetailedType and SuppliesType. BrInfoMaintenanceParser concatenates this parser's output after the supplies from the caller's order list, so this file has to speak the same vocabulary or the project won't build. I could keep the old enums and convert at the boundary, or alias the old names with using directives. That would leave two parallel enum families for the same concepts, and the sibling parsers use the new names directly, so I'm renaming in place. Unlike the document-counter path in the sibling parser, where End and Ok become Empty and Ready, this file only uses Unknown, so its status value keeps the same name.

I still need to check that SuppliesDetailedType has Unknown and Paper_Tray_1 through Paper_Tray_6 under exactly those names, that SuppliesType has Paper, and that the SupplyBaseInformation constructor and the SupplyStatus status parameter now take the new enum types. If any of those still expect the old types, this file won't compile even though its own logic is unchanged. The new XML conversion indexes PaperTrays by tray number minus one. That probably relies on tray numbering lining up with these six values, and it deserves a look where paper statuses are built from this parser's results.

Tests should pin down the unchanged behaviour under the new types. Each of the six tray IDs must yield its matching Paper_Tray value, with SuppliesType.Paper, a maximum of 100, the remaining value passed through unchanged, and SuppliesStatusType.Unknown. An ID with no tray mapping must yield null and not an Unknown entry. In the combined parse, tray entries must come after the supplies from the caller's order list.